Check number 11 needs a second default item, with parameter 10, next to the existing one. Saving and reopening a file then has to bring back both records for number 11 in their own items. Today loading matches each saved record to the first item with its number, so a second record for the same number can never reach the second item.

Init builds the default list of ListParamProverka items, and Load matches each PUNKT to an item with FirstOrDefault on byNumberProv equal to ui_N_P. The new Init comment says number 11 appears twice, with 6 and 10, so I'm adding an (11, 10, 0) item after the number-10 entry. As long as Save writes every item, which still needs a look, the file will hold two PUNKT records with number 11. With the current lookup, both records resolve to the first number-11 item. The second record overwrites the first one's values and the second item keeps its defaults.

I don't want to reorder records or key them on index. Instead, each block of Load tracks which items it has already filled, and the lookup takes the first matching item not yet in that set. A HashSet.Add inside the predicate does this. It runs only when the number matches, because && short-circuits, and it returns false for an item already filled, so the search moves on. The set is created per block, right after Init. The HashSet compares with Equals, so I should confirm that ListParamProverka doesn't override it with value equality. If a third record with number 11 appears, the lookup returns null and the existing append path for unknown numbers handles it. The test should give the two number-11 items different values, save, load into a fresh object, and check that both come back in order.